Several query filters compare entity status against bare integers by casting to int, for example status 4 for recognizances and status 3 for deleted records. The intent is hard to read and breaks silently if enum values change. The filters should express statuses by their enum names.

The recognizance lookup filters rows in the same project that either have status 4 and cancellations summing to less than the amount, or that match the requested RecognizanceId. The filter casts Status to int and compares it to 4, and the comment also says "Status 4". Nothing tells a reader that 4 means Approved. If RecognizanceStatusEnum is ever renumbered, the filter silently picks the wrong rows. Comparing against RecognizanceStatusEnum.Approved states the intent and keeps following the enum. It should also translate to the same SQL, because EF probably maps the enum to the same integer column, though the mapping still needs a check.

The same pattern appears across the other handlers. There, 3 becomes GeneralStatusEnum.Deleted, and the client invoice statuses become InvoiceStatusEnum.Issued, Approved and Paid, and I update those handlers together. The cancellation-sum logic and the Id exception stay exactly as they are. A test should pin down that an Approved recognizance with 60 of 100 cancelled is returned, one with 100 cancelled is not, and the requested Id is returned whatever its status, but only within its own project.